A test that occupies the server's port to force a setup failure restores the port to a hard-coded 8080 afterwards. If the configured port is anything else, later tests and the running app server end up on the wrong port. The test should restore whatever port was configured before.

The test starts a TcpListener, records the current log count, and then points Properties.Settings.Default.port at the listener's own port. Setting the port this way makes setup_server collide with a port that is already taken. In the finally block it stops the listener, sets the port back to the literal 8080 and re-invokes setup_server on the UI thread so the app serves on the "original port", as the comment there says. The comment and the code disagree whenever the setting is not 8080, so the test quietly changes global state for everything that runs after it.

I'll read the setting into a local before overwriting it and assign that value back in the finally block. This is simpler than resetting the setting from its default value, and it preserves any value a user or earlier code set. The log count capture and the restart call stay as they are. A check worth having is that after the test the port setting equals its pre-test value, including when that value isn't 8080.